Three things in the RPC client are off or missing. Edit requests go to the default server, so a server mapping for the edit service never takes effect. The sign-in handshake takes the login from the app configuration but the password from the platform layer, so a sign-in stored in the settings only half applies. And there is no way to fetch the full list of groups the service indexes; callers need every group with its counts and flags, delivered one at a time together with the total, so a list can fill as data arrives.

Right now `RpcClient.Edit()` constructs its client with `ServerType.Default`, so edit calls go wherever the default server is mapped. Every other kind of request seems to get its own type from `ServerType`, which is how address overrides and server mappings pick a target. I'll add an `Edit` member to `ServerType`, next to `DownloadBackground`, and have `Edit()` use it. How the mapping code resolves a type it has no explicit default for still needs a look, because a new enum member without a configured address must not leave edit requests with nowhere to go.

When the login is sent, the code writes `AppConfig.Instance.GetLogin()` and then `PlatformSpecific.Instance.GetPassword()`. Login and password therefore come from two different places. The backend tests now build the settings from a fresh folder through `AppConfig.Instance.Init()` and sign in as tester/secret, and that probably stores both values in `AppConfig`. The platform password could be empty or belong to another account, so the server would refuse the sign-in. Reading the password from `AppConfig.Instance.GetPassword()` keeps the pair consistent. Any other place that still reads the password from the platform layer should be checked.

For the group list I'll follow the shape of the other calls. I call `Begin("GetGroupList")`, then `NoReceiveTimeout()` because a long list can take a while, then `CheckError()`, and then I read an int count. For each entry I fill a `ServerGroup` in wire order: name, ID, file, thread and article counts, the thumbnail and search flags, the last-updated time through `FromMillis`, the newsgroup type, and then a length-prefixed array of preset category IDs. I hand each group to the `NntpProtocol.GroupReceiver` as `g.ToNewsgroup()` together with the count, rather than building a whole list first, so a caller can update progress as groups arrive. If the count is zero the receiver is never called. The field order has to match the service exactly, because one wrong read shifts every later field.

Tests should cover a few things. Edit calls should reach the edit mapping. A sign-in done through the settings should be accepted. The group list should contain the test group with the expected name, flags and category IDs, and every call should report the same total.